The cube mesh that is built in code carries positions, UVs and triangles but no tangents. Any material on it that uses a normal or bump map shades wrongly or flatly. Blocks and the plane that reuse this cube should light correctly under bumped shaders, the same as an imported mesh would.

The builder walks the six axis directions. For each face normal n it has two in-plane axes, a and b, and it emits four corners: n−a−b, n+a−b, n+a+b and n−a+b. Their UVs are (0,0), (0,1), (1,1) and (1,0). It then assigns vertices, uv and triangles and calls RecalculateNormals and RecalculateBounds. Unity can rebuild normals from the triangles, but nothing here ever sets tangents, so a normal-mapped shader has no tangent frame to work with. From the UV layout, U grows along b and V grows along a, so the U tangent of every face is simply b. I will fill a per-face list where each of the four corners gets (b.x, b.y, b.z, w). For w, the handedness, I use −1, which I take to match how a, b and n are chosen. This needs a check with a normal-mapped material on every side.

I write the tangents by hand instead of calling Mesh.RecalculateTangents, which probably does not exist in the Unity version this targets. Since every face is flat and its UVs are axis-aligned, a constant tangent per face is exact. The tangent array has to line up with the vertex array, one entry per vertex, and it has to be assigned after vertices. A test should check that cube.tangents.Length equals the vertex count. It should also check that each tangent is perpendicular to its recalculated normal and points along increasing U.